Several spots in the codebase declare a local and give it a throwaway initial value that is overwritten before anyone reads it. One case is the device name in the extended-display mirror setup. This is misleading noise. Tidy these so each variable is declared where its real value is known, with behavior unchanged.

When MirrorMode is 1 and defaultExtendedDisplayController returns a controller, the code declares iNewDeviceName as an empty string. It then calls AttachExtendedDisplay and assigns AttachedDeviceName to the variable. The empty string is never read. I want to declare the variable at the point of that assignment, the same way iNewTargetId is already declared. The call order stays as it is: AttachExtendedDisplay must still run before AttachedDeviceName is read, because the attached name probably only exists after attaching. The value then goes into ExtendedDisplayName exactly as before.

The same cleanup applies elsewhere. Take the DocShare icon's tmpUri: its comment says the first value is overwritten on both branches, so a bare declaration is enough. Take the multi-instance owner ID: it can append Process.GetCurrentProcess().Id directly, and string concatenation gives the same text as Convert.ToString. None of this should change behavior. A test only needs to confirm that extended mode still sets ExtendedDisplayName to the controller's AttachedDeviceName after attaching.